When the message-type lookup by group, subgroup and code gets a blank value for any of the three parts, the API answers with an empty response instead of 404. Clients should get a clear 404 in this case, the same as for any unknown message type.

Right now GetByGroupSubgroupAndCode checks whether groupName, subgroupName or code is null or whitespace and, if so, returns null from an IActionResult action. The existing comment itself admits that this gives an empty response rather than a 404. So a caller sees a body-less success-looking reply for input that cannot possibly match a message type, and can't tell it apart from a real result. The fix is to return NotFound() from that same guard and to update the comment so it explains why a blank part maps to 404.

I'm keeping the guard itself and its conditions unchanged, and I'm not moving this into the query. A blank name can't identify a row anyway, so skipping the database call still makes sense. The attributes on the action should probably be checked to confirm 404 is declared as a produced status. A test should call the action with each of the three parameters blank or whitespace in turn and assert a NotFoundResult, not null or 200.